The C# code-flow formatter decides which lines count as control statements by comparing a line's style against the bare number 210, in three separate places. Anyone reading it has to know that 210 happens to be the value of IF in the line-style enum. The same file also carries a counter that nothing reads, a cast that does nothing, and a comment that does not describe the code it sits on. I want the code tidied so it says what it means, without changing any formatting output.

Right now _Line_StackSpace and the main formatting loop all test `(int)Style >= 210` to decide whether a line is a control statement. The enum's doc comment explains the convention: from IF at 210 onward the styles are control statements. Because C# enums compare directly, I can write `Style >= CSharp_LineStyle.IF` instead. That drops the cast and the magic number, and it keeps working if IF's numeric value ever moves, provided the control styles still come after it. I prefer this to a named constant of 210, which would repeat the value and could drift away from the enum. I'll update the inline comment in _Line_StackSpace and the enum's summary so both describe the check in terms of IF.

While I'm in this file I'll fix three smaller things. The token loop near the top increments `i` but never reads it, so the counter goes. The explicit IEnumerator cast on `stack.GetEnumerator()` is redundant, because the struct enumerator already converts implicitly. The comment under `if (ptr.Level == offspace)` talks about collapsing to "ASSIGN" and marking headers closed, but the code there only sets `currentnode = ptr.Parent` and breaks, so the comment is misleading and should be removed. In other files I'll drop similar redundant casts on `stack.Peek()` and `_Entity[i]`, and replace a comment that points at a line number with "after the loop".

Output must not change. A regression test should format a sample with nested if/else/for/while, both braced and unbraced, and compare indentation against the current output. It should cover a line whose style is exactly IF as well as a style just below it, so the boundary stays inclusive at IF.